The calibration report builder depends on a set of small steps that are not defined anywhere. These include the travel-time rows built from the chosen input measurements, the ordering keys for nodes, links and movements, the approach and signal-control tests, the criterion cells of the summary, and the missing-hour warnings. The run-consistency measures also still use per-run selectors that no longer line up with the reshaped simulation records. I want the report to build again and to produce travel-time rows, lengths and observed times that agree with the variation report for the same run and measurements.

When at least two runs exist, the consistency block of the report adds three measures inline: a label from RuntimeGuard.Lookup, and a list from FirstRunMeasure, SecondRunMeasure or ThirdRunMeasure over the runs. I will keep the runs.Count >= 2 guard and move the three additions behind a partial method, AddConsistencyMeasures, that is implemented in the Aside part. Because it is a partial void, the call compiles away if no implementing declaration exists. I need to confirm that part really defines it, or the consistency measures will quietly disappear from the report.

The biggest piece is ApplyTravelTimes. I am writing it from its call site and from how the variation report now reads the same records. That report converts with 0.0001893939393939394 miles per unit when ShortDistanceUnit == 1 and with the metre factor otherwise. It takes each measurement's length from the first record with a positive Distance, matched on ID. I will reuse exactly that rule, via FirstOrDefault over batch.RunRows, so both reports state the same miles. Reusing the travel-time row path from the variation report is not an option, because it is shaped around runs, not report hours.

Each row gets several things. The name and route come from input.Route, or an empty string. The facility is normalized. Measurement and FreeFlowSpeed are copied across. Miles is null when no record has a distance. For every report hour there is one fit from CreateTravelTimeFit. After the fits come ApplySpeedNote and CheckMinimumMiles, as for every other travel-time row. Inputs that are null or have Measurement <= 0 are skipped. A measurement the ObservedTravelTimeIndex has no time for still gets a row, with a note naming the measurement and the run, so it stays visible instead of vanishing. The index filters on record.SimRun == run and keeps records with positive Distance and TravelTime. It sums distance over time per ID, which matches the renamed fields the variation report now uses.

The remaining members are mostly selectors and keys, chosen from their names and neighbours. Codes are merged without case, ordered by MovementSortKey and then by name. EntryGroupFlag returns true for uncoded entries, so coded ones sort first. DescribeEntry writes "from-to" and ParseLinkPair reads it back with long.Parse. A malformed movement string throws rather than being skipped, which I should keep in mind where user text reaches it.

PageScore pairs report.Hours with detectors by index, up to the shorter list. It skips hours without complete node results and sums TrafficStatistics.SymmetricDivergence of simulated against counted volume per code, and lower is better. On the resolver, a signal head counts only with non-zero controller and group. A stop sign counts only when it is not OnlyOnRed. A priority rule counts only when it has conflict markers. TurnVolumeRecords and MissingHourWarnings return warnings for hours that the intervals do not tile, and nothing at all when there are no records or samples. The name TurnVolumeRecords is unclear for what it returns, but callers already use it. IntervalLengthAt takes a network parameter it does not use.

Tests should cover several points. Feet and metre networks must give the expected miles. A measurement with no distance should have null Miles. A measurement with no simulated times should carry the exact note. Measurement 0 should produce no row. Consistency measures should appear only with two or more runs, and only if the partial method is implemented. Coded entries should order before uncoded ones. The missing-hour warning texts should match, and there should be none when samples are empty.